Workshop levels loaded from the game's workshop cache do not end up in the level select properly. A cached level whose author has no folder yet is not placed under any author, and the cached level carries no workshop item or owner, so its folder cannot be titled or filed by author. Removing items the player has unsubscribed from also points at the wrong folder. The cache scan also walks thumbnails and the cache's list file as if they were candidates. Cached workshop levels should appear under their author's folder, named after the item, and unsubscribed items should be cleaned up correctly.

Today the cache scan gathers every file under the global workshop folder and skips non-JSON files, thumbnails and the list-of-cached-levels file inside the loop. That works for parsing, but the array being walked is not the set of level files. Anything that counts against it, such as the `current` counter and whatever progress is probably derived from `files.Length`, is inflated by files that are never loaded. I'd rather filter up front with the same three conditions, so the loop only sees level files and the in-loop skip goes away.

The bigger problem is the directory-building pass over `levelsList.levels`. Each cached level is looked up in `AuthorDirectories` by its SteamID. As the existing comment admits, when no author folder exists, `FirstOrDefault` yields a default pair whose Value is null. The next `author.content` access then fails. On top of that, nothing in this path attaches a workshop item to the cached level. The folder name built from `accessToData.item` (title, owner name, id) is probably empty for these levels, and SteamID has no reliable owner to come from. So before building the folder I query the item with `Steamworks.SteamUGC.QueryFileAsync` using the level's WorkshopID. I wrap the result in a `WorkshopLevelDataHolder` as `baseDataHolder` and take SteamID from the item's owner, falling back to 0 when the query returns nothing. If the author folder is still missing, I create it from the owner's name, parent it to `WorkshopAuthorDirectory`, and register it both in `AuthorDirectories` and in that directory's content. Later levels by the same author then reuse it. Creating the folder on demand fits better than skipping authorless levels, which would hide subscribed content.

Removing unsubscribed items has a similar mix-up. `RemoveWorkshopItem` gets `workshopDirectory` from the cached content as the item's directory. The directory it wants is the platform's own item folder, while the cache folder is found by the item id. I ask Steamworks for the item and pass its Directory, tolerating a null result.

An edge case remains: the item query can come back empty. Then SteamID becomes 0 and the owner name is null. That is tolerable, but it still needs a look for how a folder keyed on 0 behaves. The per-level await also adds one query per cached level, which may matter for large caches.

A test should subscribe to a workshop item from another user and pick it from the level select. It should then check that `AuthorDirectories` for that owner's SteamID contains exactly one folder, named from the item title, the platform's owner name and the id, for example "Canyon Drop - [unknown] (4242)". It should also confirm the level is still copied into the cache folder named by its id.